The save-data helpers in `UserData` build a DES provider, a memory stream, a crypto stream and a reader or writer every time they encrypt or decrypt a value. None of these are ever disposed, so each call leaves unmanaged crypto handles and buffers for the finalizer to clean up. Save data is read and written often, so this adds up. I want both helpers to release everything they create before returning. Their output must not change, so existing saved values still load.

Right now `Decrypt` turns the Base64 input into a `MemoryStream`, wraps it in a `CryptoStream` that uses a decryptor from a fresh `DESCryptoServiceProvider`, and reads it out through a `StreamReader`. `Encrypt` goes the other way. It writes through a `StreamWriter` into a `CryptoStream` over a `MemoryStream`, flushes the writer, calls `FlushFinalBlock`, and returns Base64 of `ms.GetBuffer()` up to `ms.Length`. All of these objects are `IDisposable`, and neither method disposes any of them. The transforms returned by `CreateDecryptor`/`CreateEncryptor` are only released when the crypto stream is disposed, so they stay alive until finalization.

I plan to wrap each object in a stacked `using` statement, in the order they are created. I prefer this to explicit `Dispose` calls or a try/finally, because it keeps the methods short and still cleans up if `Convert.FromBase64String` or the decryptor throws partway through. Disposing the outer reader or writer also disposes the stream underneath it, so the inner objects get disposed twice. That is harmless for these types. In `Encrypt`, the return value is computed from `ms.GetBuffer()` and `ms.Length` inside the block, before any disposal runs, so reading a closed `MemoryStream` is not a concern. In `Decrypt`, `ReadToEnd` likewise finishes before the reader closes. `FlushFinalBlock` has already run by the time the crypto stream is disposed, which I expect not to pad a second time or throw. I should confirm that by checking the output stays the same.

A test should round-trip a few strings through `Encrypt` and then `Decrypt` and get the same text back. It should also check that a value encrypted before this change still decrypts to the same string. The early-return guards that give `string.Empty` stay as they are.